The line display adapter reads the screen mode list from the UDM server with rows and columns swapped. UnifiedPOS writes each mode as rows by columns, such as "2x20", so a two-row, twenty-column display is reported wrongly. Mode entries should expose the correct Rows and Columns.

Today the display test sends the getScreenModeList reply as "20x2,40x4" (comma URL-encoded as %2C) and expects DisplayScreenMode(20, 2) and DisplayScreenMode(40, 4). That encodes the wrong convention: the test, and probably the parsing code it checks, treat the first number as columns. UnifiedPOS defines each entry as rows, then "x", then columns. So I need to change the parser for the server's list so the first number goes to Rows and the second to Columns. I also need to look at how DisplayScreenMode is built elsewhere, in case its constructor argument order hides the same swap.

In the test I feed the spec form, "2x20,4x40". Then I map display.ScreenModeList to Rows + "x" + Columns strings and compare them with "2x20" and "4x40". This pins the meaning through named properties, so the assertion no longer rests on constructor argument order or on DisplayScreenMode equality. That needs System.Linq for Select. The custom glyph list assertion stays as it is.